Toggling IsValidMengderegel or IsValidEnhet on NstDelpost goes through the matching value property's setter just to blank the text. That setter also forces the flag true before it is overwritten. Toggling a flag should only clear the stored text and set the requested state.

Today, when the IsValidMengderegel setter receives a value different from m_IsValidMengderegel, it assigns Mengderegel = "" through the public property. According to the existing comment, that setter also sets the flag true, so the flag briefly becomes valid and is then overwritten with the requested state. IsValidEnhet does the same with Enhet. The end result is right, but it depends on the value setter's side effects. Anything else that setter does probably also runs on every toggle, and I still need to check what that is. I will write "" straight into m_Mengderegel and m_Enhet, so the flag is set only once, and update both comments to match.

The visible behaviour must stay the same. Assigning the current state is still a no-op. Switching on still leaves the value as "". Switching off still discards the old text. A test should toggle each flag both ways and check that the value ends as "" and the flag equals what was assigned. It should also confirm that assigning the same state leaves existing text untouched.